When I pick an entry from the special dates or special periods popup menu next to a date field, the value that comes back does not match what the rest of the date handling expects. It needs to be keyed the same way the other code-based lists are, so the selection applies correctly.

When the date control is not read-only, SpecialDateButton builds a SmartEnum over either SpecialDatesSE or SpecialPeriodsSE. Which one it uses depends on whether a DatePeriodEndControl is attached. It then opens a ModalBrowser over that enum. The value member is currently ValueMember.ValueName, so the browser's selected value is the enum's name string. Whatever consumes the selection probably expects the item's code instead, and that mismatch is the cause. The fix is to switch the value member to ValueMember.Code and keep the caption member, the '0' argument and the DateWord/Period title as they are. I prefer this to converting the name back to a code afterwards, because the SmartEnum constructor already lets the caller choose the key. I still need to check that the code reading the browser result, and any handler that maps a selection to dates, compares against codes and not names.

Both branches, single dates and periods, go through the same constructor call, so a test should pick an item from each menu and check that the date (or the period start and end) is set correctly. Separately, several drop-down providers and DropDownItemDialogWindow are moving to a CommonResources alias for QuataVik.SME.Common.Resources. That is probably to avoid an ambiguous Common or Resources reference. This file already uses the fully qualified name, so it needs no alias.